Device logs stay empty. Controllers call their log helper, and the Z-Wave layer's deviceLog, but neither one stores or forwards anything. Those messages should end up in each device's stored log, so that getDeviceLogs returns real incoming and outgoing traffic for troubleshooting.

Right now the controller base class's protected logMessage(deviceId, logMessage, incomingMessage) has an empty body, and the Z-Wave deviceLog just returns. So every log call is thrown away. The DataAccessCallback interface gives a controller ways to read and write device metadata and DB settings, but it has no way to persist a log entry. A controller can't reach storage except through that callback, so the missing operation on the interface is the real cause.

I'll add an addDeviceLog(deviceId, logMessage, incomingMessage) member to DataAccessCallback, mirroring the helper's signature. The host's implementation calls DeviceLog.addLog, and it logs failures rather than letting them propagate. In logMessage, I need to guard against dbCallback being null, because nothing is stored before setDbAccessCallback runs. Any other implementers of the interface will need the new member, so that still needs checking. A test should confirm that an entry written through logMessage shows up in getDeviceLogs with the correct incoming flag, and that calling logMessage with no callback set is a harmless no-op.